The body-geometry subsurface classes still read and write through the concrete SAT reader and writer and use the old lowercase curve helpers. They need to follow the shared base reader/writer API so that every reader and writer works with them and the codebase keeps one consistent convention.

This subsurface class reads a vector, two doubles (param_range and param_scale) and a curve, and writes them back in the same order. Its Read takes SatReader and its Write takes SatWriter, and the curve goes through SatCurvePrimitive.read and SatCurvePrimitive.write. The neighbouring subsurfaces and the blend and skin support types are moving to SatReaderBase and SatWriterBase. The curve helpers are being renamed to ReadCurve and WriteCurve. Left alone, this override would no longer match the base class signature and would call helpers that have been renamed.

So I only change the parameter types and the two curve calls. The field order and the base.Read and base.Write calls stay exactly as they are, so the on-disk layout does not move. The base class override has to carry the same SatReaderBase and SatWriterBase signature, which I still need to check. A round-trip test should read a sample of this subsurface and write it back, then confirm the vector, both doubles and the curve come out byte-for-byte unchanged.